In the host form's tabbed pages, the grids can be edited and always show an empty new row at the bottom, even though they only display lookup or history data. The date pickers on the history ("Storico") tab are also too narrow to show the date in full. The grids should be view-only, and the dates should be readable.

AddPage takes the main control of each tab, docks it to fill, and for a DataGridView sets only FullRowSelect. ReadOnly and AllowUserToAddRows keep their defaults, so users can type into cells and see a placeholder new row. That is wrong for pages that just list results. AddPage is the one place every tab's grid goes through, so I set the flags there once instead of on each grid. I also turn the one-line If into a block with a With over the DirectCast, which sets all three properties without repeating the cast. Non-grid main controls still skip this branch.

On the history tab, dtFrom and dtTo go into the FlowLayoutPanel bar at their default width, and I think the long date format gets cut off. I set both to 220 before AddPage, because the flow panel keeps each child's own width. A UI test could check that a grid added through AddPage has ReadOnly set to True and AllowUserToAddRows set to False, and that no empty row is counted after the grid is filled.